Loading an embedded PNG by resource name can fail with a cast error, because the resource stream is not always a MemoryStream. The splash screen logo is loaded this way. It should load reliably, at its expected size, with the memory and version lines drawn beneath it.

Both name-based LoadImage overloads take the stream from Assembly.GetCallingAssembly().GetManifestResourceStream(name) and cast it to MemoryStream. Then they pass it to LoadImage(stream, width, height). The runtime only promises a Stream here. For resources embedded in an assembly it is usually an UnmanagedMemoryStream, which does not derive from MemoryStream, so the cast throws InvalidCastException before any decoding starts. The cast buys nothing: the decoder only needs to read bytes. I will hold the result as a plain Stream and drop the cast. I am not copying it into a MemoryStream, because that would add an allocation for no gain. This only compiles if the stream overload accepts a Stream. It probably does already, but I still need to check its signature and how it reads.

The tests should pin down the real path through the splash scene. WeatherApp.Logo must come out at WeatherApp.LogoSize. Drawing the splash scene must leave white pixels in its lower quarter, where the memory and version lines sit. To make that possible, I will factor the bitmap rendering in the test helper into a shared Draw method.